Maps made in the editor can hold fences, but a played map with a fence in it does not get one the player runs into. Loading a level with a fence should put a solid, thin panel across the cell, so the player walks up to the fence and stops there, as designed in the editor.

The scene setup gives the level loader its tile shapes one by one through Shape: shapeWall from "Shapes/Wall", with its model's mesh that SetTile reads and the merge joins, shapeFloor offset by -0.5f, and shapeCeiling given 1f so that it is placed half a unit up. There is no shape for fences, so a tile the editor saves as a fence (t type 1) probably has nothing for the loader to place. My fix is to set loader.shapeFence from a "Shapes/Fence" prefab, following the wall's pattern with no offset, since the fence stands on the cell as a wall does. The loader presumably already has, or needs, a shapeFence field and a path in SetTile for type 1. I still have to check that and the prefab itself: a thin panel across the cell whose box collider is scaled to match.

A test should load a room whose fence tile uses default tile 56 on each side, two tiles ahead. It should hold W for two seconds, then check that no exception shows and that the player's z ends between 1 and 1.7, short of the panel at z 2.